The class that builds the orders-in-range list and its data tables still refers to enum types and values that do not match the rest of the order code. The stat lines are filled with an old source value. Room lines are recognised through an old line-source enum. Orders without a room are recognised through an old reservation-mode enum. The extras list loads only one item type. Every place should use the types the order form and reservation code use now, so the file builds against them and the report stays correct: room totals, room status, check-out dates and the extras lookup.

Right now this class loads orders by calling CStat2.FillStatLines with eFillSource_t.FromDB and takes lstDataAsIs as its lines. It then groups those lines into order rows in two places. Adults and children are summed only when iLineSource equals the cast of eOrderLineSource.Rooms. The as-is dates and the room client are copied under the same check. Orders whose iResMode equals eResMode_t.Housekeeping get special treatment: their room status is queried from Adds joined to Activities, the i1Lina7NoLina column takes the mode value, and the check-out getters return dtEnd or dtEnd_AsIs as is instead of adding a day. LoadExtrasList starts from eItemsType_t.Extra.

The problem is that these enums are not what the surrounding code now works with. CfrmOrderParams carries the form's reservation mode as FormResMode_t, and the reservation writer is built around the same family of types. So iResMode should be compared against FormResMode_t.WithNoRoom, the mode for orders without a lodging room. Lines coming out of the stat engine should be judged by its own line-source type, eCStat3_LineSource_t.Room. The fill call should use eFillSource_t.UserRequest, and the extras list should start from eItemsType_t.All. Where the old types still exist, I probably need to check whether anything else depends on them before I retire them.

I could keep local aliases or cast through the old names to limit the edit, but that hides which type is authoritative. It would also keep two parallel enums alive that can drift apart. Using the real types at each comparison keeps the intent readable and ties the file to one definition.

The risky part is the numbers. Every comparison casts the enum to short and compares it with a stored field, so the behaviour depends on the new values matching what is in the data, not on the names. I need to confirm three things. FormResMode_t.WithNoRoom must equal the value older records hold in iResMode. eCStat3_LineSource_t.Room must match what CStat2 puts in iLineSource. The value i1Lina7NoLina now writes must still be what the report expects, since the column name suggests a specific number. If any of these differ, room totals or check-out dates silently go wrong rather than failing.

Several places change together: both loading paths (the FillStatLines call appears twice), both grouping loops, both housekeeping status queries, both table-filling blocks, and the two check-out properties. They all have to switch in step, or the two code paths will disagree about which orders count as roomless. Switching LoadExtrasList to All widens what gets loaded into _Items_lstExtras. I should check that the later lookups still pick the right price entries and that the query does not get much heavier.

A test should load a range with a regular room order and an order without a room. For the regular order it should check that adults and children are summed only from room lines, and that check-out is dtEnd plus one day when dtStart is not after dtEnd. For the roomless order it should check that check-out equals dtEnd, that the room status min and max are read, and that i1Lina7NoLina holds the roomless mode value while other orders get 1. The grouped and per-room paths should give the same results, and an extra that is not of the extra type should still resolve through the extras dictionary.